When someone chooses "Vlastní období" (custom period) in the period filter, the dialog offers only two fixed dates, Od and Do. The PDF export, by contrast, lets you pick the whole period, a from–to range, or a single month given by any day in it. The custom filter should offer the same three choices, with the same field behaviour, so that both places ask for a period in the same way and picking one month does not mean typing its first and last day by hand.

Today, index 4 in this method opens an EditDialog, 300 pixels high, with two DateFields. Its validator rejects Od later than Do, and the method stores both dates as dateFrom and dateTo. The export dialog already has a mode choice. Its inline enable lambda turns "from" on for modes above 0 and "to" only for mode 1. I want that logic in one shared PeriodPicker class, holding mode, from and to, with Enable, OnModeChanged and Validate. Both dialogs then use it, and the two cannot drift apart. The export keeps its own step of syncing FieldCaption to each field's Enabled state. Here the picker is wired through SelectedIndexChanged, Enable is called once at the start, and Validate becomes the dialog's Validator. The dialog grows to 380 to fit the extra choice, and it starts on mode 1 so it behaves as before.

The result depends on the mode. Mode 0 sets both dates to null, which matches the whole-period filter. Mode 1 takes both dates as they are. Mode 2 takes the month of the From day, running from the first of that month to the day before the next month's first. Leap-year February and 30-day months therefore come out right. Tests should cover those month ends, mode 0 giving nulls, and a reversed range in mode 1 still being refused. Whether Validate ignores the disabled Do field in modes 0 and 2 still needs a check.